The named-pipe transport cannot start a server on Linux or macOS. When no configured named-pipe resource supplies an ACL, the code always builds a Windows pipe ACL and adds a network-deny rule to it. Pipes on Unix have no ACLs, so this fails there. We want the transport to run on Unix without any pipe ACL and to behave on Windows exactly as it does today.

Right now, when creating the server stream, the method takes the ACL from `_securityModel` if a named-pipe resource's name matches `_secureResourceName` case-insensitively. Otherwise it always constructs a `PipeSecurity`. The default rules give the current user read/write plus new instances, and give LocalSystem and Administrators full control. If `_allowRemote` is false, it then adds a Deny rule for the Network SID to whichever ACL it ended up with. On Unix that ACL construction is meaningless, so the Windows-only default path is what breaks.

I'll guard only the default branch with `Environment.OSVersion.Platform != PlatformID.Unix`, start `pipeSecurity` at null, and skip the Network-SID deny when it stays null. I'm not wrapping the whole block in a platform check because a configured resource should still be used if the security model provides one. The stream-creation code further down needs a look to make sure it accepts a null `PipeSecurity`; probably it has to pick an overload without the ACL argument. The client-side transport builds a `PipeSecurity` the same way, so it gets the same guard and a null-conditional on its deny rule. Tests should check three things: on Unix a server starts with no configured resource; on Windows the default ACL and the deny rule are still applied; and a configured resource is still used.